Guard evaluation in the SILS runtime gives no visibility into individual outcomes. Each guard result, with its expression, the environment it saw and the reason, should be reportable as a control decision to an optional observer. Reporting must never change what the guard returns.

Guards are evaluated in the SILS runtime, but nothing reports an outcome outward. Anyone tracing a scan cannot see which guard ran for which owner, what values it read, or why it resolved as it did. I want a helper that takes an optional observer and builds a ControlRuntimeDecision. Its id combines scan, owner and guard text, and it carries the kind "CONDITION_EVALUATION" and the source "SILS_GUARD". It also holds the optional bool result, the reason, the expression, and the environment. The environment goes in as text, not as ScalarValue, with each entry mapped through ObservationTextFormatter, so observers get a stable, readable snapshot.

When there is no observer (null option) the helper returns at once and does nothing. A missing expression gives an empty guard segment in the id. The observer call is wrapped so that any exception is swallowed. Observation is diagnostic only and must not change a guard's result. Tests should check that a throwing observer leaves the guard result unchanged, that no observer means nothing is built, and that the id format and the environment text are correct. Call sites in the guard evaluator still need to be wired to this helper.